The report-window code that splits each table-of-contents entry into a page number and a heading does not compile. Inside the form class, the bare Left and Right calls are taken as the form's own position properties, not as the string functions. The form needs to build so the report can run.

The loop reads each TAB(I) entry and finds the first colon with InStr into J2. It takes the text after the colon as DAT1, using Right with J3 - J2 characters, and the text before it as DAT2, using Left with J2 - 1. The code is written as if Left and Right are the Visual Basic string helpers. But GOPRI is a Form, so inside it those names resolve first to the inherited Left and Right properties, which are integer coordinates. The calls then fail to compile.

I will qualify both calls as Microsoft.VisualBasic.Left and Microsoft.VisualBasic.Right. I could rewrite them with String.Substring, but Substring throws where the VB helpers clamp the length, so the behaviour would change. Qualifying keeps the splitting exactly as it is. The rest of the class probably needs a look for other bare Left, Right or similar name clashes. A test should pin that "12:§ Title: sub" yields DAT2 "12" and DAT1 "§ Title: sub", so only the first colon splits.